The currency maintenance control (ctlDivisas) sets its maintenance state in the constructor, Cancelar, Busqueda, on record activation and when starting a new record. Each time it casts the flag value to the Globales.EnumFlagsEstadoMantenimiento type. The casts suggest two enum types share the same name, and they hide any mismatch between them. If their numeric values ever drift apart, the control would end up in the wrong state with no error. I want a single definition of the state type, assignments that need no conversion, and state behaviour that stays exactly as it is today.

Every place this control assigns ESTADO.Flag, it wraps the value in an explicit cast to Globales.EnumFlagsEstadoMantenimiento. The value being cast is written as the unqualified EnumFlagsEstadoMantenimiento, which resolves through the file's usings. Since the cast is there, that unqualified name is probably a different type from the one ESTADO.Flag expects. A cast between enum types in C# just copies the underlying integer. The compiler would not catch it if CONSULTA, NUEVO or EDITANDO had different values in the two types. The record-activation path is the most fragile: it builds CONSULTA | NUEVO in one type and then converts the combined bits into the other.

The real fix is to have one enum that both the control and ESTADO.Flag use, so the assignments type-check with no conversion. The other option is a using alias that points the short name at Globales. That would also let me drop the casts in this file, but the duplicate type would still exist and other screens could keep relying on the same silent conversion. I plan to unify the type where it is declared and in the files that use it. Here, each cast simply goes away, and I write the combined state as a plain bitwise OR of the two members. Whether the remaining type carries the Flags attribute and has distinct bit values for CONSULTA and NUEVO still needs a look, because the combined state depends on it. I also need to check other screens for the same casts, since removing or moving the duplicate enum will break them at compile time.

The behaviour of this control must stay the same, so the state sequence is unchanged. The constructor, Cancelar and Busqueda go to CONSULTA. Activating a record sets EDITANDO while the entity and its rates load, then switches to CONSULTA combined with NUEVO while the banner reads "EDITANDO". Starting a new record sets NUEVO. I am not touching that mismatch between the flag and the banner text, and the flag values themselves are not supposed to change at all.

A test should check ESTADO.Flag after each entry point. After construction, Cancelar and Busqueda it should equal CONSULTA. After activating a record it should contain both CONSULTA and NUEVO and nothing else. After starting a new record it should equal NUEVO. The project building without any enum conversions left in these paths is part of the check too.